Scheduled custom jobs fire on the server's clock, not in the time zone chosen for the job. A job set to run at 8:00 in a Pacific-time association runs at 8:00 server time. Jobs set to the zone called "Arizona" in our list cannot be matched to a real system time zone at all, because the name stored for it is not a zone ID that Windows recognizes. Custom job schedules should be read in the job's own time zone. Unknown zones, and the built-in system jobs, should keep running on the server's local time.

WC_TimeZoneManager builds a fixed list of US and Canadian zones keyed by UniqueID. It can give back a zone or a fallback ID, but nothing turns one of these entries into a .NET TimeZoneInfo. The cron trigger for a job therefore has no zone to work with and uses the machine's. Most of the Name values already match Windows system IDs, such as "Eastern Standard Time", "Pacific Standard Time" and "Alaskan Standard Time". Arizona is the exception: it is stored as "Mountain Standard Time (Arizona)", which FindSystemTimeZoneById will not find. The real ID is "US Mountain Standard Time". I will correct that entry and note in the class summary that Name is the system ID, so later entries follow the same rule.

I will add a lookup that takes a TimeZoneID, finds the entry, and calls FindSystemTimeZoneById on its Name. For an unknown ID I return TimeZoneInfo.Local and do not fall back to the default zone (Eastern). The scheduler's default is already the local clock, so a bad ID leaves behavior as it is today instead of quietly moving the job by hours. For the same reason I catch TimeZoneNotFoundException and InvalidTimeZoneException and return Local, since a host may lack a zone or hold corrupt registry data. I will not rename the display values anywhere else, because callers may rely on the zone names.

The cron trigger builder in WC_JobSchedulerManager needs a change too. For a CustomJob with a positive CustomJobID, it should load the job and, if TimeZoneID > 0, use InTimeZone with the looked-up zone; system jobs stay on Local. Tests should cover: each listed ID resolves on Windows, and Arizona in particular has no daylight saving; an unknown ID returns Local; and the trigger for a custom job carries the job's zone.